The login screen forgets the last account each time. Returning players have to type their account name again, and after the area list loads with an area already selected, the login form does not appear on its own. The last account used should be remembered and filled in. When the area info request succeeds with a selected area, the screen should go straight to the login layout.

Today the enter-panel handler only shows mEnter and hides mAreaList. The login path sets mAccountName and builds playerData.loginParam, but never stores the name. So nothing survives a restart, and AccountListUi is never filled from earlier logins. The area-info result handler shows a retry dialog when the request fails. On success it does nothing more, even when GameSceneManager.instance.selectedAreaInfo is already set, so the player has to navigate again.

I plan to write the name to the cache right where mAccountName is assigned, before loginParam is built, so every attempt records it. I will read the cache back when the enter panel shows, guarded on AccountListUi being non-null since some layouts may lack it. After a successful area result with a selected area, I will call LayoutLogin. A test should check that the name persists across scene loads via PlayerPrefs and that the login layout appears after a successful area request.